Two of the free puzzle packs use ids that a store product also uses. Since the game matches store products to packs by id, a free pack can pick up a store price or purchase state. Free pack ids should never match anything the store sells.

Today the free packs are registered with fixed ids: "landscapes", "animals", "cities", plus the rate-gated pack whose id is RATE_PACK_ID, currently "sunsets". The store's product list is joined to ListPackData by id, so if the store also sells an "animals" or "sunsets" product, its price probably lands on the free pack. That blurs which packs are free and which are sold. I'll rename the colliding ids to "farmanimals" and "horizons" rather than add special cases to the price join. Keeping ids disjoint is the simpler rule, and I'll state it in the comment above the free packs. The short prefixes "anim" and "sun" and the pack numbers stay as they are.

The id is also part of puzzle ids ("farmanimals-001"), download paths under puzzles/, save keys like "s.p.<puzzle>" and the InProgress strings. Existing players' progress and downloads under the old ids probably become orphaned, so I still need to check whether that matters. The header text "Horizons" probably comes from a localized string keyed by id, which also needs a look. The tests that name these packs need updating. I'll add a test that gives every pack a store price, then checks that zen is sold, that no priced pack counts as bought, and that a pack is not granted until the store answers.